When an enemy dies, its death sound plays again on every update for as long as the death state runs, instead of once. Enemies that have no aiSounds component, such as a mute enemy or the shocked body that the code notes will not have sounds, hit a null reference during the death update, which leaves an error behind. Every death type (physical, zombie corpse, shock and fire) should play its death sound exactly once and should work quietly when the enemy has no sounds. Deaths should then sound right and leave no errors.

In aiState_death.UpdateProcess, each death branch follows the same steps. It spawns its corpse prefab if one has not been spawned yet, which the spawn check guards. Then it calls (gameObject.GetComponent(typeof(aiSounds)) as aiSounds).PlayDeath() with no guard at all. After that comes the animManager block, and inside it an if (!deathSent) section that handles the kill stats, DoDeathStuff and the animation call. UpdateProcess runs every update while the state is active, so the sound call fires on every pass. It also dereferences the GetComponent result directly, so an enemy without aiSounds throws a null reference each time. The shock branch's own comment says the shocked body may lack sounds, so that failure is a real case.

The cause is simply that the sound call sits outside the one-shot gate that already protects everything else. The fix should put it behind the same gate. I will prefix each of the four calls with a check of !deathSent and a presence check for the aiSounds component, so the call is skipped both after the first pass and when there are no sounds. I also need to update the method's summary so that the death sound is listed with the other single-pass work.

One option is to move PlayDeath into the existing if (!deathSent) block. I won't do that, because that block is nested under the animManager check, and an enemy with sounds but no animManager would then never play its death sound. Another option is a separate soundPlayed flag. That adds state which means the same thing as deathSent. Keeping the call where it is, with its own guard, changes the least.

There is an edge case. The guard only works if deathSent is set on the first pass. It is probably set inside the animManager block, but I still need to check what happens to an enemy that has aiSounds and no animManager. If deathSent is never set for it, the sound would still repeat. Also, on the first pass deathSent is read before that block runs, so the sound plays on that pass and is then skipped. The order is correct. I will apply the same guard to all four branches so that no death type is left out.

A test should use an enemy whose aiSounds is replaced by a counting subclass. It should kill that enemy, run the engine for a while, and assert that the death counter is exactly 1. The same test should kill a second enemy whose aiSounds was destroyed and assert that both objects are gone and that the engine logged no errors. That covers both the repeat and the null reference in one physical-death run.